When an order tour form item is reused and SetGoodId is called again, the refund buttons stack up click handlers, so a single click fires the refund action several times. Each click should trigger the refund exactly once, however often the item is set up.

SetGoodId stores refundId, goodId, goodCode and isTicket, then subscribes Refund to the OnClick of the EventTriggerListener for both RefundingBtn and RefundedBtn. Because it only ever adds, each repeated call (for example when a pooled or reused list item gets new data) attaches Refund one more time. The doc comment even says each call adds another handler. A click then runs Refund once per past call, which can send duplicate refund requests or open the same view several times.

The simplest fix that keeps the method's shape is to unsubscribe Refund just before subscribing it, on both buttons. Removing a delegate that is not attached is harmless, so the first call still works. Refund reads the fields at click time, so the newest data is used. I'll also reword the comment. A test should call SetGoodId several times and check that one click calls Refund once.